The generated WCF client for the file-streaming service only knows how to upload a file by name. The service now also accepts a file upload tied to a CRM campaign lead, which is stored under that lead's folder. The client proxy needs to expose this, so callers can upload a stream for a given campaign lead GUID and get back whether it was stored.

Right now the service reference has message contracts for the plain upload, including an UploadResponse wrapped in the tempuri namespace, but nothing for a CRM upload. Callers can only send a file name and a stream. To send the campaign lead too, I add a CrmUploadRequest message contract. It is wrapped as "CrmUploadRequest" and follows the existing upload pattern. The lead GUID and the file name go as message headers, and the stream is the only body member. That matters because streamed transfer with BasicHttpBinding allows just one Stream in the body, so the other values cannot also be body members. Putting the GUID into the file name string would break streaming semantics or couple the client to a naming convention.

Other parts still have to change: the service contract interface, the channel interface, and the client's CrmUpload(Guid, string, Stream) method with its response type, which probably mirror the Upload ones. A test should upload bytes for a new lead and check that the file lands at folder/lead/name unchanged. It should also confirm that the existing Upload still works and still returns false when the service cannot store the file.